When the red-packet reward works out to 0, the stored count of ads still needed can be overwritten with a meaningless value, because it is derived by dividing by that reward. A zero reward should leave the stored count as it is, while positive rewards keep lowering it as before.

The method computes needAd as the ceiling of the remaining amount, diNum×10000 minus money plus redRew, divided by redRew. Because the numerator is a float, a redRew of 0 does not throw. It yields infinity or NaN, and casting that to int gives an unspecified value. The negative check and the "only ever lower" comparison can then push that garbage into WalletCtro.walletData.needAd, probably dropping it to 0 or some other wrong number. A zero reward says nothing about how many ads remain, so the stored value should not move.

I want the smallest fix, which is to gate the write on redRew > 0. An early return would also skip setting oldNeedAd, and forcing redRew to 1 would invent a count that has no basis. With the gate, oldNeedAd is still recorded, redRew is still returned, and the computation still runs but its result is ignored. I am also correcting the comment so it describes this behaviour. A test should pin down two things: with redRew 0, walletData.needAd stays unchanged, and with a positive redRew that gives a smaller count, needAd is still lowered.